The comments in the scheduled-environment decorator point readers at planning material: spec requirement paths such as `spec/requirements/r4/absolute-zero.md` with their "Must" numbers, ADR-13, and codes like r4/5.17. The contracts carry the same kind of story and requirement tags. These references go stale, mean nothing to anyone without that material, and make the comments look like checklists instead of explanations. The comments should stand on their own and explain behaviour in plain terms, with every real explanation kept and no behaviour touched.

The `ScheduledEnvironmentContents` decorator has careful comments. The file header explains why a schedule stores nothing about the environment. The class summary states that a scheduled proposal resolves triggers against the environment the schedule was written in. The remarks say why the pick is ambient. There are also comments on the `_inner` field, the `inner` parameter, the `AsyncLocal<Chosen?> Current` slot and the save path that restores the stored `ActiveEnvironment`. Almost every one of them ends with a citation: the absolute-zero spec path, "Must 1" or "Must 4", "ADR-13", or "r4/5.17, r4/5.25". These citations stand in for explanation. A reader has to open outside documents to judge whether a sentence is justified, and when those documents are renumbered or retired the comment quietly lies.

I strip the citations and leave the reasoning that already surrounds them. Most of the time the sentence already says why. "...whatever the open workspace's environment is" needs no "Must 1". "It travels on the scope" already follows from "two systems from the context that decides". The per-context comment on `Current` already explains the task hop. Where a citation sits inside a parenthetical that also carries meaning, as in "(ADR-13, the collection's pick)", I keep the meaningful part: "(the collection's pick)". For the `inner` param I drop only the spec path and keep the `Also.cs` and `Program.cs` pointers, because those name real code a reader can open. I could rewrite the comments more broadly, but the aim is to remove outside references without disturbing explanations that are accurate today, so I keep the edits to the citation text and the light rewrapping it forces.

The same sweep is probably needed across the contracts and other files. The `SavedRequest` record, for example, is full of R-numbers and story labels like "S5" and "pre-S12.1". There the story labels describe a timeline ("carried, not executed, until S5") and not behaviour, so those sentences need rewording and not just trimming. "Pre-S12.1 file" becomes "an older file", and the long S3–S7 paragraph collapses to a statement that unacted fields round-trip as raw content. I should check the rest of the project for lingering `spec/`, ADR and R-number references, and make sure no doc comment cross-references break.

One thing to watch is not deleting substance along with a tag. In the save-path comment, "(r4/5.17, r4/5.25)" is purely a citation. The sentence it ends already says the environment gets the stored value back instead of the schedule's pick, so it stays complete. In the header, "just on its own background stack (spec/...)" reads fine once the parenthetical goes. XML doc comments must stay well-formed after a `<c>` element is removed.

Nothing executable changes: the `SelectEnvironment` check, the `Chosen` record and the AsyncLocal all stay the same, so no new test is warranted. The existing suite should pass unchanged, and the build confirms the XML docs still parse.